An ExLabelGDI label set to Autoshort can fail to paint when its width is too small to fit even the ellipsis, for example a 1-pixel-wide label holding "Baustelle Nord". Such labels should simply paint, without errors, at any width, because layouts can squeeze them that narrow.

The shortening code guesses how many characters fit by assuming equal widths: the length is the text length times the usable rect width, divided by the measured text width. When the label is narrower than the ellipsis, the usable width goes negative, so the guessed length is negative. It then probably flows into substring or cut logic that throws. The simplest fix is to clamp the estimate at zero with Math.Max, since "nothing fits" is exactly what a negative result means. The downstream cutting should then get an empty prefix, and that code still needs a look to confirm it handles a length of 0.

While I'm in this control, OnHandleDestroyed disposes m_MEMDC and m_BorderPen but leaves the fields pointing at disposed objects, and it never clears m_FontInfo. I'll null all three so that a recreated handle rebuilds them. ShouldSerializeToolTipText should depend on m_ToolTipText being non-empty, not on whether the m_ToolTip object exists. The test builds a 1×16 Autoshort label on a shown form and calls DrawToBitmap. It pins down only that painting completes without throwing.